Several local variables in the game root code have names that say something other than what they hold, and this misleads anyone reading it. One holds whether the seed environment variable existed but reads like the old seed value. Another is called "original" backing size even though it is overwritten on each scale nudge and returned as the final size. A third calls a permission check a "friendly turn". Related files have similar misnamed locals. The names should describe what each variable holds, so the launch, benchmark and order-handling code can be read and reviewed correctly. Behaviour must not change.

In the solo launch path I first capture OS.HasEnvironment("HORROR_TAG_SEED") into previousSeed and the string value into seedBeforeLaunch. In the finally block I restore the value if previousSeed is true, and otherwise unset the variable. The logic is right, but previousSeed sounds like the seed itself, when it is a yes/no flag next to the real saved value. hadSeed says exactly that: whether the variable was set before launch. That makes the two-branch restore in finally read as it behaves.

The backing-size helper is worse. It reads the viewport texture size into originalBacking. It returns early if that size already equals LaunchBenchmarkBacking or has a zero dimension. Then it sets a ContentScaleFactor aimed at the target width and tries small adjustments, nearest first, re-reading the texture size after each frame. Inside the loop it reassigns originalBacking and finally returns it, so the "original" value is only the original until the first adjustment. A reader could easily think the function returns the starting size. Calling it backing fits every use: the early return, the divisor in the factor calculation (still the first size at that point), the per-step check and the return. I keep one variable rather than splitting it into an original and a current one. The original size is only needed once, for the factor, and a second variable would add state without changing the result.

In the order input handler, friendlyTurn stands for a pattern match. It is true when the match mode is Case and the local actor is a hider who CanAct. Nothing in it is about turns. canOrder matches the comment above it and the early return that leaves the input for other handlers. The pattern variables state and actor stay as they are.

The same cleanup applies in the other GameRoot partials. The room chosen with OrderByDescending on landing distance is the farthest, not the nearest. The tag-mode flag, the circling target and its offset, the repetition count, the physics-processing snapshot and the CaseRouteDiagnostic fields all get names that match their contents. The ChaseState alias goes and GameState is used directly in ListeningPosition. All of these are scoped locals, private members or a file-level alias, so the renames can't leak past their declarations. I still need to check that each old name is fully replaced within its scope, and that no new name shadows or clashes with an existing member, for example backing or canOrder against a field. A build will catch any old name I miss.

Because this is meant to change no behaviour, the useful checks are the existing ones. A test worth pinning down is that HORROR_TAG_SEED comes back to its exact earlier value after a launch when it was set before, and is unset again when it was not, including when the launch throws. Another is that order input is ignored, with false returned, outside Case mode or for a local actor who is not an acting hider. The backing-size helper should still return the first size unchanged when it already matches the target or has a zero dimension.